The Designer's module code in Quaretix.InShop.Designer.Modules carries a lot of dead weight. Many files import namespaces they no longer use, and this control still exposes an `Infrastructure` property that nothing relies on. The clutter makes the module's real dependencies hard to see and ties it to namespaces it doesn't need. I want the files trimmed to what they actually use, with no change in behaviour.

This control file imports a long list of namespaces, including Codebooks, Constants, Interfaces, URLReferences, ConfigManager, CSSParser, DynSql, the Aukro modules, UserFilters and others. As far as I can tell, the body only needs BusinessLayer, the Designer GUI components, Designer codebooks, Modules.Properties, SQLFS and Languages. It also declares a public auto-property, `DesignerInfrastructure Infrastructure { get; set; }`. That property is probably left over from an older design, and I expect nothing to read or assign it. I still need to search the project for callers and designer-generated assignments before I remove it, because the file is partial and other parts could touch it. Dropping the property also removes any need for the namespace that defines `DesignerInfrastructure`.

I'm choosing to delete the unused usings outright rather than keep them "just in case". Stale imports hide the real dependencies and keep this code coupled to Aukro and service-layer namespaces. The same cleanup runs across the sibling module files, and one of them also has its ValleTra namespaces retargeted to InShop. I need to check for ambiguities. If a removed namespace was silently supplying an extension method or a type with a colliding name, the build will fail, or a call will resolve differently. The build succeeding is the main check. Beyond that, I'd confirm the control still opens in the designer and behaves the same. No new tests are needed, since no logic changes.